The logging settings page sets some checkbox labels by passing bare numbers as text-section ids, while the labels around them use named section constants. The same happens elsewhere in the administration pages. A raw index says nothing about which text it fetches, and it silently breaks when the resource table shifts. Every label lookup should refer to its text entry by name.

In this file, the activity-log and error-log "enabled" checkbox labels call ExchangeAdministrationLoggingTextSection.GetText with the literals 1 and 12. Every neighbouring label, such as SECTION_ENABLE_STARTUP or SECTION_LOG_TO_FILE, uses a named constant. A comment above the block even notes that literal ids are used here where the other labels use named constants. The same literal pattern runs through another logging page and the advanced pages, for both the logging and advanced text sections. So I am giving each text section named ids, like TextIDEnableActivityLogging and TextIDEnableErrorLogging, and switching all call sites to them in one pass.

I could reuse the existing SECTION_ prefix for the two new entries. I am going with the TextID naming because the other pages being converted use it. Whether the old SECTION_ constants should later fold into the same scheme still needs a look. Each new constant must equal the literal it replaces, so the displayed text stays the same. The comment about literal ids becomes stale and should go. A test should check that each of these labels resolves to the same string as before for each language.